The parametrised test TheFireButtonShootsOnceOnRelease presses the fire button the phone way on the first press, but always uses a plain tap on the second. So the phone case never checks a second touch, and the test doesn't cover what its name promises on phones.

Right now, when `phone` is true, the test presses `objective.fire` with `Touch` and otherwise with `Scenes.Tap`. After clearing `objective.p3.fire_touch` it presses again, but that second press is always `Scenes.Tap`. In the phone case the re-press check therefore runs through the mouse-style path. It asserts that `fire_touch` stays false, which is meant to show the button's collider is disabled, yet it never shows that a second touch is ignored. I'll choose the press method once, as a `System.Action<GameObject>` picked by `phone`, and use it for both presses. That way the two branches can't drift apart again. Inlining a second if/else would work too, but it repeats the branching.

`Touch` is a method group, so the conditional needs an explicit cast on one side to give it a type. `Scenes.Tap` has to accept a `GameObject` to fit that delegate, and it already takes `objective.fire`. The test should keep asserting that the first press shoots and sets `fire_touch`, that the collider is then disabled, and that a second press of the same kind leaves `fire_touch` false on both platforms.